Two bugs in the attic scenes. In the clock puzzle, a fourth button press that is wrong still opens the clock when it should reset the sequence. In the last scene, the shadow vibration should buzz only once, not repeatedly. The attic tests should pin both down.

In Scene37Controll, the block that locks the buttons and starts the hands animating fires on `numb == 4` alone. It never asks whether the fourth press was right, so a wrong B1 after B1, B3, B2 still unlocks the clock. I am adding a `rightorder` flag that only `CheckButton4OnTrue` sets. The lock block then needs both conditions. In Scene40Controll, `Update` calls `Handheld.Vibrate` on every frame while the animator is outside the "Shadow" state. Gating that on `Shadow.activeInHierarchy` makes it fire once, because that branch hides Shadow. Probably the same fix pattern as the basement lock and the Scene14 one-shot load.

In the attic tests, after the B2 failure, I play the wrong sequence ending in B1 and tap ClockItem. Then I assert that "Clock" is not active, and only after that play the right sequence. For the ending, I replace the loose `Contains("vibrate")` with an exact count of 1, so repeated vibration is caught.